Several command handlers still cast point-input results to InputEventArgs before reading the picked point, and pass a null group with an explicit KmGroup cast. These casts add noise and hide the real types. The same behaviour is wanted without the casts, in this file and wherever the pattern repeats.

Right now the point-picking loop takes the InputResult from inputJig.GetPoint and, when the result is Normal, downcasts it to InputEventArgs only to read Point. The surface step also casts the return value of SpecifySurface to InputEventArgs. The table refresh passes (KmGroup)null to ShowUpdatedTable. These downcasts clutter the code. If the runtime object were ever not an InputEventArgs, a plain cast would throw instead of failing at compile time.

I'm dropping the casts and reading Point straight from the result. This depends on InputResult exposing Point and on SpecifySurface returning something assignable to InputEventArgs. I still need to confirm both in the input types. The bare null is only fine if ShowUpdatedTable has no overload that makes the second argument ambiguous, so I have to check its overloads before removing that cast. The same pattern appears at the ProcessNormalResult call in another file and probably elsewhere, so I'll clean those up together. A build plus a check that picked points and the active-group table refresh behave as before should cover it.